Several identifiers in the sync code are misspelled. These include the badge's public label method changeLable, its mouse-position field, the main form's download-running flag isDwonRun and the ExcuteServiceCommon helper. The misspellings make the code harder to search and read. They should be spelled correctly without changing any behaviour.

The badge form exposes changeLable(string). It marshals itself onto the UI thread with BeginInvoke when InvokeRequired is true. It sets the failed state when the text contains "失败" and clears it otherwise. The form also has a private field ptMouseCurrrnetPos. This is a pure rename. I keep the body and the threading check as they are, and only correct the method name in its declaration and in the Action<string> that re-invokes it. The mouse field is private, but I still need to rename every use of it inside this form.

changeLabel is public, so every caller has to change in the same step. In the main form, the download and upload paths call myTopMost.changeLable. The tests call badge.changeLable. The tests also find isDwonRun by reflection by its string name, which the compiler won't catch, so that lookup must switch to "isDownRun". I'll grep the whole project for the old spellings. The existing test should still show the label going red and yellow after a failure message and black after a success message.